The shared string helpers have no forgiving way to read a whole number from text: they should return zero for empty, null, non-numeric or too-large input. There is also no way to write a single byte as two hex digits. Hex formatting should also be callable directly on a byte array. The SMPP-related code being added needs all three without repeating the parsing and formatting each time.

Today the helper class has ToHexString for a string and a static ToHexString(byte[]) that turns null into an empty string. It has no integer reader and no single-byte formatter. For the integer reader I want zero for null, blank, non-numeric or out-of-range input rather than an exception. So I trim the text and use int.TryParse with NumberStyles.Integer and the invariant culture, which keeps a leading sign and ignores the machine's locale. For one byte, "X2" gives two uppercase digits, so 0x34 becomes "34". That matches the uppercase output Convert.ToHexString already gives for arrays.

Adding `this` to the byte[] overload lets callers write bytes.ToHexString(), and calls like CyneTraStrings.ToHexString(bytes) in the new log formatter still work unchanged. That only compiles if the class is static and top-level, which I still need to confirm. I also need to check that System.Globalization is imported. A byte converts to neither string nor byte[], so the new overload adds no ambiguity. Tests should cover " 42 " giving 42, "-7", null, "abc" and an overflowing value giving 0, 0x0A giving "0A", and a null array giving an empty string.